Saving an edited database to the Melletor device reports success even when uploading the edited copy or the hot swap fails. It should report failure (-1) instead of the row count, and it must never attempt the swap after a failed upload.

Right now this path writes the edited temp copy to "/som_updated.db" and ignores what WriteFileAsync returns. It then calls HotSwapDb and ignores its byte result too, and always returns the row count. So a failed upload still goes on to a swap, which could swap in a partial or missing file. A failed swap looks like success to the caller.

I'll capture the copy result. If it is non-zero, I delete tmpFile and return -1 before any swap. I'll also capture swapresult and return -1 when it is non-zero, otherwise rows. I'm returning -1 rather than throwing, to match this method's existing int contract; the sibling method that already throws InstrumentCommunicationsException gets the same ordering fix. The temp file must be deleted on both exits. Tests should pin down two things: a failed copy returns -1 without calling HotSwapDb, and a failed swap returns -1 rather than the row count.